The code that loads player preferences from the prefs file at startup is awkward to read: it slices each line around the last '=' by hand. Each line should simply be read as a key=value pair, giving the same preferences as before.

Right now the loop reads every line of prefsFile and finds the last '=' twice. It uses range slicing for the key and for the text it hands to int.Parse. That works, but it is noisy, and the range syntax on strings may not suit every compiler or runtime the project targets. That needs a check. I would rather map each line with Split('=') and take element 0 as the key and element 1 as the value. The loop is already working on a sequence, so a Select projection fits. I need to confirm that System.Linq is imported in this file.

Splitting changes the result only when a line has more than one '='. The old code kept everything before the last '=' as the key. The new code takes only the first two pieces. Keys are probably plain names and values are integers, so that should not happen, but whatever writes the file still needs a look. A blank or malformed line still throws, as it does today, only with a different exception. A test should save a few prefs, reload them, and check that each key maps to the same integer. It should also check that a missing prefs file leaves the prefs empty after Host.Reset.